The toolbox items grid's search box promises "Search Name or URL", but searching for text that appears only in an item's link probably does not find it today. Dispatchers expect a search on part of a web address to return the matching toolbox item, as the placeholder suggests. The search should honour that promise and match on URL as well as name.

The existing test for the toolbox grid search seeds a "Fuel card" item whose URL also contains "fuel", then searches for "fuel". Because the term sits in both the name and the URL, the test passes whether the filter looks at URLs or not. So it cannot catch a filter that checks only the name, and I suspect that is how the page's filter works now. It needs a look in ToolboxItemsPage or whatever service backs its search, and the URL has to be part of the match, not only the name.

To pin the behaviour down, I am giving the fuel item a URL whose host, "fleetcards", does not appear in its name, and searching for that. The Weather row must drop out while "Fuel card" stays. That proves the match came through the URL alone. I am also renaming the test to say it covers name or URL. Searching by name is still worth a separate check, so I want to make sure another test covers it and that this change does not drop that coverage.